Three small bugs. First, stopping the OSC receiver closes it but keeps the old reference, so code that checks whether a receiver exists still sees a dead one; the receiver should be cleared on stop, the same way the sender is. Second, time formatting can show a frame count equal to the frame rate, for example 30 frames at 30 fps, instead of rolling over to the next whole second. Third, the numeric input box accepts shifted digit-row keys, so symbols like "!" or "@" can be typed into it.

StopReceiver stops OscTimer, closes the receiver and joins OSCthread, but it never sets receiver back to null. StopSender, by contrast, does null out sender. The field comment even records this asymmetry. Anything that probably tests receiver for null to decide whether listening is active, or whether it can start again, ends up holding a closed object. I'll set receiver to null after the join, so the thread is finished before the reference is dropped, and I'll rewrite the comment to say both fields return to null.

In the time formatter, ms is Math.Round of the fractional second times dFrameRate. A fraction like 0.99 at 30 fps rounds to 30, one past the last valid frame. The whole seconds were already truncated, so the output gets that impossible frame count. My fix: when the absolute value of ms reaches dFrameRate, round dSeconds to the nearest whole second and set ms to zero, before hours, minutes and seconds are split out. Using Math.Abs covers negative times. A test should check a value just under a whole second at 30 fps and expect the next second with frame zero. It should also cover the negative case and a fraction that rounds down, which must stay unchanged.

In the key handler, the digit rule accepts virtual-key codes 48–57 whatever the modifiers, so Shift+digit gets through. I'll mark those handled when Shift is held. That leaves the existing allowance for 186 with Shift, and for 189 on signed Time, alone. The numpad range 96–105 is unaffected. The comment needs updating to match.